When the two menu trees are compared and a top-level (root) item exists in only one of them, the comparison crashes with a null reference instead of finishing. A missing root item should be tolerated and the rest of the trees still aligned and shown.

In the comparison loop, when an item has no counterpart in the destination tree, I take item.Parent and ask treeViewDest.FindNodes for the node whose AMMenuItem tag matches the parent's IdentificationKey and ContentType, so a gray placeholder can go under it. The predicate dereferences nodeParent.Tag right after checking n.Tag for null. For a root item the parent is null, so the lambda throws as soon as FindNodes calls it on a node whose Tag is not null. The comment already says that when the parent has no match nothing is inserted, because the parent was handled higher up.

A root item has no parent, so there is nowhere to put a placeholder. The simplest fix is a nodeParent != null check inside the predicate, ahead of the Tag access, so no node matches and the existing no-match path handles it. I'll update the comment to cover root items. A test should compare two trees where one root item appears on only one side and check that the comparison completes without a placeholder for it.